The sample program compiles a FLWOR expression but never exercises a let binding whose body filters the bound variable by a literal position, such as let $v := $items return $v[2]. I want it to compile that case as well and print the generated class.

Today the program builds a FLWOR over the items, compiles it with ITERATE_METHOD | PROCESS_METHOD and prints the generated class name. The positional-filter path in the bytecode compiler is not exercised there. I want a let that binds slot 3 to items and whose body is a FilterExpression over a VariableReference to slot 3, with Literal 2 as the predicate. I use an eager Evaluator and compile with ITERATE_METHOD only, because the filter yields a sequence. I reuse the compiled variable for the new result and print it the same way.

The compiler's literal branch checks value.getLength() == 1 and then reads an integer inside a try. A singleton BooleanValue also has length 1, so `true` could probably be mistaken for a position. I am restricting that branch to NumericValue. The FilterLetTests cover this. A numeric literal on a variable goes through MemoClosure.itemAt or materialize and then itemAt. On another select it goes through GroundedIterator or SubsequenceIterator.make. Constant 0, false or true either keep the select or give EmptyIterator.